The Android fragments still sit under the old Support.Droid namespace, while the rest of the mobile code has moved to Mobile.Droid. They also reach navigation through injected services (IActivityNavigation, or IAndroidNavigationFactory.GetNavigation()), each in its own way. We want every fragment, starting with the notifications screen, to live under Mobile.Droid and to push and pop screens through a single shared navigation path. Setting the notification badge should go straight to the hosting main activity. This removes the leftover injection wiring and keeps navigation behavior consistent across features.

Today NotificationIndexFragment lives in VelraNia.Support.Droid.Features.Notifications and imports the Customer, JobDetails, Fragments and Navigation folders from that same Support.Droid root. It gets an IActivityNavigation injected as Navigation and uses it three ways. It pushes the job details view under the "job_details" key, and it pushes customer details under "customer_details". It also sets the notification flag through Navigation.SetNotificationState. The other fragments in the same move, TimeContainer, TimeClock, Timeline and HIMLT, use either IActivityNavigation or IAndroidNavigationFactory.GetNavigation()?, so navigation is reached inconsistently throughout.

I'm switching the namespace and usings to VelraNia.Mobile.Droid and dropping the injected Navigation property. The two pushes go through NavigationHelper.Push with the same keys and empty titles as before, which matches what the sibling fragments now do. SetNotificationState isn't a push or pop, so it doesn't belong on a general navigation helper. I'm routing it to the hosting activity instead, as (Activity as MainActivity)?.SetNotificationState(flag). I should confirm MainActivity exposes that method with a bool parameter.

The null-conditional cast means that when the fragment is detached, or hosted by another activity, the flag update is silently skipped rather than throwing. That's acceptable for a badge state. NavigationHelper presumably resolves the current activity on its own, so I also need to check how it behaves when no activity is available. The old GetNavigation()? calls in other fragments treated that case as a no-op.

Any remaining references to the Support.Droid namespaces, and any DI registrations for IActivityNavigation, need a look once every consumer has moved. A test should confirm three things. Tapping a job notification pushes job_details, and tapping a customer notification pushes customer_details. UpdateNotificationFlag reaches MainActivity and does nothing when the fragment is unattached.